Once the manage task index wraps back to 1, every later call hands out 1 again instead of continuing 2, 3, and so on. Repeated task numbers produce duplicate task IDs. After the wrap, the sequence should restart cleanly from 1 and keep counting upward.

The generator computes the next index, which it resets to 1 when it wraps. It then reads F_ManageTaskIndex from T_Base_Manage_Task_Index_Auto_Task a second time and writes the new value back only if it is larger than the stored one. After a wrap, 1 is never larger than the high value still stored, so the row is never lowered. The next call starts from the same high value, wraps again, and returns 1 again. That guard is the cause.

I could make the update unconditional, but I'd rather keep the "only move forward" check for normal calls. I'll add one exception: the value is also written when intAutoIdx == 1, so the stored counter drops back and the sequence restarts. The existing comment needs rewording to match. The read and write are still not atomic, and I won't claim otherwise. A test should set the counter near its limit (for example 9996), then check that consecutive CreateMove calls yield 9997, then 1, and then 2 rather than another 1.